The UI test helper that right-clicks a control and chooses an item from the owner's context menu only works when the menu is shown and then the right-click handler returns. Some owners, such as the image picker's ImageView, probably keep the right-click in progress for as long as their menu is open. For these, the helper cannot reach the menu at all. We need it to choose items from those menus too, so we can test picking an image through the picker's "Select" entry in the image resource editor.

Right now ContextMenu raises OnMouseUp on the target with a right-button MouseEventArgs and waits for it to return. It then reads the owner's private CtxMenu field and that object's private strip field, walks the path through ToolStripMenuItems (calling ShowDropDown on each parent), and calls PerformClick on the last one. That order assumes the menu is still open once OnMouseUp has returned. If the owner's popup runs its own message loop until the menu closes, the Raise call does not come back while anything can be clicked. By the time it does return, the strip is probably hidden, or it may even be Nothing if it is only created when the menu is shown. So I can't fetch the strip beforehand either.

My plan is to do the choosing from inside the owner's loop. Before raising the mouse-up, I start a System.Windows.Forms.Timer with a 50 ms interval. A Forms timer ticks on the UI thread whenever messages are pumped, so it fires while the menu holds the right-click. On each tick it reads the strip again and does nothing until the strip exists and is Visible. Once it is, it stops itself first, so a nested loop started by PerformClick can't run the walk twice, and then it walks the path and clicks. After Raise returns I stop the timer anyway, in case the menu never appeared, and then Pump as before. Owners that show the menu without blocking get no help from the timer: it cannot tick during the final Pump, because it is stopped right after Raise, before Pump.

The test should pick an image through the "Select" entry and check that EditValue returns the chosen 42 rather than the 43 passed in. That shows the click landed while the picker was still open.